When the distribution explorer is open and I change the Low Area segment count on the Distribution Analysis ribbon tab, the explorer does not keep up. Range data goes on listing the old ranges' cells instead of those of the new run. Each time the explorer's ranges are shown again, the graph can end up charting more than one series rather than just the ranges' current counts. I want the open explorer to follow a re-run: Range data should list the new ranges' cells, and the graph should show a single series of the current counts.

Today RefreshDistributionAnalysis in PowerPanels only calls OnDistributionRun, so the analysis is computed again on the pivot table. Nothing tells the open explorer that its analysis has new ranges, so the explorer keeps showing what it built from the earlier run. Separately, RefreshDistributionView in DistributionExplorer calls PrepareRangeAnalysisGrid and then PrepareRangeGraph when there is an analysis, but it never clears the chart first. If PrepareRangeGraph appends a series each time, as it probably does, then showing the view again stacks a second series on top of the old one.

The fix has two parts. After the run, RefreshDistributionAnalysis should also raise DistributionAnalysisChanged, so the explorer rebuilds from the ranges the run just found. I could have had the ribbon reach into the explorer directly. Raising the existing notification keeps the panel unaware of the explorer and reuses the path the explorer presumably already listens on. That subscription still needs a check. In RefreshDistributionView, I call ClearRangeGraph before preparing the graph, so each refresh starts from an empty chart. Clearing comes before the Nothing check on purpose: with no analysis, the chart is left empty instead of showing stale counts. ClearRangeGraph has to exist in the explorer and empty the chart group's series list. Whether it still needs writing is something to confirm.

For edge cases, clicking RBDistributionShowRanges while the explorer is already open must still leave exactly one series. A new segment count that changes the number of ranges must still give one Y value per range. Range data rows include node rows for range captions, so any comparison has to skip IsNode rows.

The test runs Quantity by month, opens Range Data, and clicks show-ranges again, then asserts one series. Next it clicks RTBLowAreaSegments_10 and checks that the analysis has 15 ranges. It checks that the non-node grid rows in GridRangeAnalysis read as range caption and cell caption pairs, 24 of them, in the same order as the analysis's Ranges and Cells. Finally it checks that the chart still has one series, and that the series' Y values equal each range's cell count.